Looking up a chart by name crashes with a cast error when the named sheet is not an ordinary worksheet, such as a chart sheet. The lookup should search that sheet's drawings and report whether the chart exists, whatever kind of sheet it is.

To find the chart, the code takes the part for sheet.Id from wbPart and casts it to WorksheetPart. Only then does it ask for the DrawingsPart children and scan WorksheetDrawing for NonVisualDrawingProperties. If the relationship points at some other part type, probably a chartsheet part, the explicit cast throws before the search starts. The cast gains nothing, because GetPartsOfType comes from the shared part container base and GetPartById already returns an OpenXmlPart. I drop the cast and call GetPartsOfType directly on the returned part. A chartsheet with drawings is then searched the same way, and any other part type simply yields no drawings, so chartFound becomes false.

I am not adding a type check with a separate branch, since the query already copes with an empty sequence. The rest of the query stays as it is. Tests should cover a workbook where the target is a chart sheet, checking that no exception is thrown and that the result is correct. A normal worksheet should still find its chart.